The byte-reading helpers that game packet parsers call have cryptic names such as A.br.aok, gvn and gvo. It is impossible to tell from a call site whether it reads an int, a long or a ushort. The helpers should get descriptive names so packet-parsing code can be read and maintained without digging into the helper class.

In this file the result parser reads two 4-byte values with A.br.aok after the leading byte is skipped: first the player's money, then the round's score. DataIndex moves on by 4 after each read. The other game parsers use the same helper class. gvn reads 8-byte values, gvo reads 2-byte counts, and the socket framing code uses aoi, aoj, aol and an aok overload that slices bytes. Because the names are overloaded and meaningless, a reader has to check the helper to know a field's width. I'm renaming them on the helper class to NetUtil.ReadInt, ReadLong, ReadUShort, ToBytes, ToShortBytes, Concat, ToInt and Slice. The rename matters most for aok, which is both an int read and a slice.

This is a pure rename. Byte order, offsets and the DataIndex increments must stay exactly as they are. Every caller across the game namespaces and the framing code has to switch in the same change, or the build breaks. Comments that name A.br.aok need updating too. A test should check that ReadInt, ReadLong and ReadUShort return the same values the old helpers gave for a fixed byte buffer, and that Frame still produces identical bytes.